The test fixtures borrow helpers from SaveTests to open UI screens, and each class begins by calling SaveManager.Load() in its constructor. The premium test also resets SaveManager.globalSettings by hand before reloading. Other test classes are coupled to SaveTests for unrelated plumbing, and save state is set up differently from class to class. The goal is one shared way to open screens and build level scenes, and a consistent starting save state for every test. That way, test classes stand on their own.

ServicesTests calls SaveManager.Load() in its constructor and opens screens through SaveTests.OpenScreen. That helper calls CanvasSwitcher.instance.showScreen, runs two frames, and then finds the component. SaveTests also hosts LoadLevelScene and MakeCollectible. SettingsTests and the hint tests reach into SaveTests in the same way. I plan to move the screen helper into a Flow.Open<T>(screen) helper and the level helpers into a LevelScene type, so that SaveTests holds only save tests. Every caller changes from SaveTests.OpenScreen to Flow.Open.

I also want to drop the per-class SaveManager.Load() constructors. That only holds if the shared GameTest base, or whatever harness it uses, probably gives each test a fresh save state. I need to confirm that before I delete the constructors here and in SaveTests and SettingsTests. On the same assumption, the premium test no longer needs to reset globalSettings to a new GlobalSettingsData before calling Load. The assertion that isPremium survives SaveManager.Load() should still pin down persistence. The Facebook and purchase tests should keep passing unchanged, apart from how they open screens.